The train code is hard to read and maintain because many of the wagon, hub, tile, tender and track members it calls have meaningless one- or two-letter names, such as `C`, `c`, `B`, `BE`, `aY`, `az`, `aZ` and `A`. Nobody can tell from a call site whether it sets heat or level, starts or stops an engine, or links the front or back wagon. Replace these with descriptive names across the train and its collaborators so the code explains itself. Gameplay, saving, restoring and network sync must behave exactly as they do now.

The train class works, but almost everything it asks of its parts goes through names that carry no meaning. It calls `wagon.C(0f)` to clear heat and `wagon.C(wagon.Drag() - q)` to lower it, and `wagon.c(level)` to set a level. It reads levels through both `BE()` on the tender and `BE()` on wagons. It starts and stops engines with `aZ()` and `az()`, and resets wagon state with `ay()` in one place and `aY()` in another. It links the consist with the overloads `A(this)`, `A(previous)` and `a(next)`. It checks `B()` to skip burning wagons, and indexes the track list with `tracks.A(i)`. Reading any of these requires jumping to its definition. Some also have the same name with different meanings: parameterless `C()` is a wagon's length while `C(float)` sets heat. That is an easy way to introduce bugs.

I'll give each member a name that says what it does. Wagons get `SetHeat`, `GetHeat`, `SetLevel`, `GetLevel`, `GetLength`, `GetKind`, `SetTrain`, `SetFrontWagon`, `SetBackWagon`, `StartEngine`, `StopEngine`, `ResetState` and `IsBlocked`. The hub gets `GetWagon` and `TakeWagon`, tiles get `GetStage`, and `r.DCS` becomes `r.Managed`. `WagonBase.B(kind)` becomes `WagonBase.Create(kind)`. The id lookup `d(x)` used by the wagon and track senders becomes `FindById`. Track access becomes a plain indexer, which probably needs an indexer on the track collection type. The existing comments about ring-buffer indexing and burning wagons still fit the new names.

Two overrides need care, because renaming them means renaming the base declaration in step. `UpdateBase` becomes `Reset`, still only calling the base. `SpeedFloor()` becomes a `Mass` property getter that returns 0.0 when `IsOwner` is true and -70.0 otherwise, the same values as before. I'm keeping the body and its comment unchanged, so only the member's shape and name move. Every other override and caller of these base members needs a look so nothing silently stops overriding. I'm not inventing new behaviour or folding `ay`/`aY` into something cleverer. Both map to `ResetState` only if they really are the same operation on `WagonBase`, and I need to confirm that before merging them under one name.

Other files have to follow. The tutorial currently sets `com = false` on four wagons and calls `b(...)` with the cooldown rate. It should call `StopEngine()` and `SetMaxHeat(...)`, and its comment should describe heat and stopping rather than a "com flag". Barrels, rocks and breakables use `at()`, which becomes `ResetWarning()`. Any remaining callers elsewhere, and any reflection or serialization keyed on member names, still need checking. The network senders and the `LqFactory` sync setup are untouched apart from the lookup name.

The edge cases are mostly about overload resolution. With `A(this)` and `A((WagonBase)null)` split into `SetTrain` and `SetFrontWagon`, the explicit null cast for the first wagon is no longer needed to choose an overload, but it does no harm. In the consist restore, the level is still clamped with `Math.Min` against the menu statistic, defaulting to 0 when nothing is recorded. That logic must survive the rename unchanged. `GetForwardForce` and `GetNextStepForce` must keep passing the tender level and level + 1 to `TimeAttackLevel.ComputeSpeed`.

Since this is meant to be behaviour-preserving, the tests should pin behaviour, not names. Save and restore a consist and confirm kinds and capped levels come back the same. Confirm `Mass` returns 0 for the owner and -70 otherwise. Check that linking gives every wagon the right train, front and back neighbour, with nulls at the ends. Confirm start and stop reach every wagon. Verify that the nearest-wagon search still skips blocked wagons. A clean build across the project is the main check that no caller was missed.